When an alarm enters the convocation queue before it has a driver, the convocation task has to keep it pending. Once a driver is assigned, a later run must link the alarm to a convocation and clear it from the queue. No test covers this two-step path today, only the single-run case. A regression could therefore leave such alarms unlinked or dropped without anyone noticing. I want this retry behaviour covered by a test.

The existing test for TaskProcessoConvocacao handles an alarm that can be resolved on the first run. After one call to run, it checks for a row in VINCULOS_CONVOCACOES_ALARMES and checks that the PROCESSO_CONVOCACAO entry is gone. What nothing checks is the path where the first run cannot link anything. I expect that to happen when VEICULOS_ALARMES has no MOTORISTA. In that case the process row should stay, so the next run can pick the alarm up again. I still need to confirm in the task how it decides to keep or delete a pending row. If it deletes rows it could not link, this test will fail, and that is the point of adding it.

The test is an integration test in the same style as its neighbour. It inserts alarm 300002 for vehicle 300001 with no driver, plus a PROCESSO_CONVOCACAO row pointing at that alarm. It builds the task through CreateInstance with the resolved IMotoristaComandoServicoDados, runs it once, and asserts the process row is still there. Then it sets MOTORISTA to '300002' and runs the same task instance again. I reuse the instance on purpose, so any state it keeps between runs is exercised the way the scheduler would exercise it.

The end assertions are that a convocation link now exists for alarm 300002 and that the process row has been removed. The 3000xx codes follow the existing test's convention. They stay clear of the neighbouring test's 300001 alarm and process rows, though I should check that vehicle 300001 and driver 300002 fit what the fixture expects.